The geometry manager's target list is built by comparing each selected projector's CategoryStatus against EnuCategoryStatus.SUPPORTED. That member no longer matches how categories are defined elsewhere. Devices should be picked up as geometry targets when they are categorized as projectors, so that the geometry tools act on the right devices and the check agrees with the rest of the application.

Two loops build the geometry target list. Each walks SelectedProjInfoList, skips entries whose ModelName has no ModelInfo, and then adds an entry to _lstTargetGeometoryManagerDevice only when its CategoryStatus equals (int)EnuCategoryStatus.SUPPORTED. Related code elsewhere now tests for EnuCategoryStatus.Projector, for example the firmware-update menu, the geometry query, and the context menus that show the Geometry item. SUPPORTED is probably a leftover name that no longer says "this is a projector". I will switch both comparisons to (int)EnuCategoryStatus.Projector. The int cast stays because CategoryStatus on the projector info is compared as an int here.

I am keeping the ModelInfo null check and the rest of the loop structure as they are, so the category is the only thing that changes. Both loops need the same edit, or the two code paths will select different targets. Other uses of SUPPORTED across the project still need a look. A test should confirm that a selection mixing Projector, FlatPanel and Camera entries, plus one with an unknown model, yields only the known-model projectors.